When an xref that has its own clip boundary is nested inside a clipped xref, its strokes and tags are bounded only by the inner clip. Geometry that lies outside the parent's clip still shows up on the sheet. Nested content should stay inside every enclosing clip so that carried drawings match what the host xref actually displays.

Today CarryOne recurses into a nested xref with `clp ?? clip`. If the nested block has its own clip, that clip replaces the parent's instead of being combined with it. The recursion then writes primitives straight into `prims` and appends tags to `s`. Nothing ever tests them against the outer `clip`, so anything the inner clip allows through leaks past the parent boundary. Intersecting the two polygons would be the tidy fix, but there is no polygon-intersection helper to hand. So I carry the nested level into a local list and filter the result with `PaperClip.Inside(sub, clip)` before adding it to `prims`.

Tags are handled separately. I note `s.Tags.Count` before the call and then walk the new tags backward. Any tag whose midpoint, taken from `Mid`, falls outside `clip` is dropped, and I remove the matching entry from each parallel list (`TagIsArea`, `TagLayers`, `TagDen`, `TagXref`) so they stay aligned. A tag whose midpoint can't be computed is kept. The filtering applies only when both clips exist and the outer clip has at least three points; otherwise the inner call already used the parent clip or there is no usable parent clip. A test should nest a clipped xref inside one that is clipped differently and check that neither strokes nor tags appear beyond the outer boundary.